The INP export writer no longer builds against the current data model. The hydraulics, climate and rainfall enumerations have had their members renamed: outlet reference and type, control-node search, evaporation and wind-speed source, and rain data source. The writer still uses the old names. It also imports several namespaces it does not need, and some of them probably no longer resolve. Please bring the writer in line with the current enumerations so the IO project compiles again, and keep the text written to the OUTLETS, EVAPORATION, TEMPERATURE and RAINGAGES sections unchanged.

The writer builds each INP section in a StringBuilder by branching on enum values from the SSA data layer. The outlet export looks up outlets with CurrDoc.ControlNodes.SearchNodes using CONTROL_NODE_SEARCH_ON.Type. It then pairs OUTLET_REFERENCE.DEPTH or HEAD with OUTLET_TYPE.TABULAR or FUNCTIONAL to choose the "TABULAR/DEPTH", "TABULAR/HEAD" or "FUNCTIONAL/DEPTH" token, and falls back to "FUNCTIONAL/HEAD". The evaporation switch matches EVAPORATION_TYPE.MONTHLY and FILE. The wind-speed block tests WIND_SPEED_TYPE.MONTHLY and FILE. The rain gage block tests RAIN_DATA_SOURCE.FILE and TIME_SERIES.

Those members have been renamed in the data layer. The writer now has to use CONTROL_NODE_SEARCH_ON.ON_CONTROL_NODE_TYPE, DEPTH_ABOVE_INLET and HEAD_DIFFERENTIAL, RATING_CURVE_TABLE and DISCHARGE_FUNCTION, MONTHLY_AVERAGES and EXTERNAL_CLIMATE_FILE, and EXTERNAL_FILE and TIMESERIES. The companion readers are being moved to the same ON_-prefixed search members, such as ON_LABEL for curves, nodes, subbasins and snowpacks. So I treat this as one rename across the IO layer and don't try to keep any of the old spellings alive. On top of that, the file imports namespaces it never uses: the UDM DAL, Control_RulesNamespace with its Actions and Conditions, Link_Nodes, Links.Field and its Sections, SMLib and UUDMInterop, plus a Label alias into the control-rule actions. Some of these probably no longer resolve. Even where they do, they only add ambiguity, so I drop them and keep the System.IO aliases.

I could add aliases or extension shims that map the old names onto the new ones. That would hide the mismatch, and it would cut this writer off from the readers, which use the new names directly. Swapping each member one for one keeps the branch structure and the literal tokens exactly as they are. Each condition just points at the same meaning under its new name. The output-facing strings, "TABULAR/DEPTH", "MONTHLY", "FILE" and the rest, stay as literals, so nothing written for the outlet, evaporation or wind-speed sections should change.

One edge case needs a look. In the rain gage block, any source that isn't the external file writes Convert.ToString(raingageelement.DataSourceType), which is the enum member name itself. With the rename, a time-series gage now prints whatever that member is called, probably "TIMESERIES" rather than "TIME_SERIES". SWMM's INP grammar expects TIMESERIES, so this may be an improvement. Still, it is a change in emitted text, and I want to confirm that files read back correctly. The fallback "FUNCTIONAL/HEAD" branch has no condition of its own. The renamed pairs have to cover exactly the same combinations as before, or some outlets will silently fall into it.

Some things still need checking across the project. The evaporation case labels cast to int, and the value they are compared against has to be on the same numbering after the rename. Any other writer or reader that still uses the old members or the dropped namespaces will fail in the same way and needs the same treatment. The readers shown are already moving to the new names, but I'll search the project for the old spellings.

Tests should export a small model and compare section text. It needs outlets in all four reference-and-type combinations, with and without a rating curve. It needs evaporation set to monthly averages and to an external climate file, wind speed in both modes, and rain gages fed by a time series and by an external file. The tests should pin the outlet tokens, the monthly value columns, the "FILE" keyword and units for file-fed gages, and the exact source keyword for a time-series gage.